The static field on RoadEndHandler that holds the last downloaded scenic-spot response is named `oo`, which says nothing about what it contains. Code that reads it, such as the un-toured spots panel and the dev tests, is hard to follow because of this. The field should get a descriptive name that reflects the response it holds. Behaviour must stay exactly as it is.

RoadEndHandler keeps the deserialized ScenicPointResponse in a public static field called `oo`. Its web callback fills it and copies each entry's id into RemainScenicPointsList. The panel in this file builds one UnTourItem per remaining id, then scans `oo.list` for a matching id and copies name, id, video_id and video_time. The name `oo` hides all of that, so I'm renaming the field to `scenicPointResponse` to match its type. I considered a non-static accessor or a local cache in the panel, but that would change the sharing behaviour the doc comment describes: the response is shared across instances and stays after UnRegister. This is a pure rename, so the static field stays.

Every reference has to move together, or the build breaks. That covers the assignment and the loop in the handler's callback, all the uses in this panel's loop, the comment above it that names the list, and the dev test that resets the field to null and waits for it to become non-null. I'm deliberately leaving the panel's logic untouched. An id with no match still yields an item with unset fields, and duplicate ids still let the last match win. The handler also still throws on a null response or null list. The existing dev test is the right check: after the rename it should still see the response arrive and log the visit to spot 90.